The certificate display form loads the issuer, CA and signer certificates by calling Import on an empty X509Certificate2. That method is obsolete, and on newer .NET runtimes it throws instead of loading, so the form cannot show certificate details. The form should load and display them on current runtimes.

Each of the three blocks works the same way. It declares an X509Certificate2 with New, turns a text string into bytes with TextStringToByteArray, and fills the object by calling Import. It then splits Issuer on commas and copies parts into the form's labels. Import mutates an existing certificate object. That API is obsolete, and on modern .NET it throws rather than loading data, so all three panels fail.

The fix is to build each certificate straight from the bytes with the X509Certificate2 constructor that takes a byte array. The rest of each block can stay as it is. I will leave the existing Dim ... As New declarations alone to keep the change small. They now create a throwaway instance, which is harmless. The constructor may still throw on malformed bytes, just as Import would have, so any existing error handling around these blocks still applies. Later, I may also need to check whether X509CertificateLoader fits better on the very newest runtimes. A test should load a known DER certificate through each path and check that the CN, OU and O labels match the expected values.